When a theme is closed or a new one is created, listeners to the theme-name-changed notification can still read a stale IsThemeLoaded value, because the flag is updated only after the event fires. Listeners should see both ThemeName and IsThemeLoaded in their final state.

In the close path, the controller calls themeManager.Clear(), then raises onThemeNameChanged(), and only afterwards sets IsThemeLoaded to false. A handler that checks IsThemeLoaded during that event still sees true after the name has been cleared. Creation has the same problem in reverse. CreateNewTheme sets result, the event fires if result is true, and IsThemeLoaded = result is assigned afterwards. So a listener sees the new name while the flag still holds its previous value. The existing comment already says clearing comes first so listeners see the cleared state. The flag should follow the same rule.

The fix is to move each assignment before the event. I considered raising a second notification after the flag changes. That would give listeners a half-updated state in between, so reordering is simpler. On failed creation no event fires and IsThemeLoaded becomes false, the same as before. If CreateNewTheme throws, the assignment is still skipped. Tests should subscribe to the name-changed event and check IsThemeLoaded inside the handler, for both close and successful create.